The cash-flow screen under Financeiro should show, month by month, how money actually moved. It needs a column for each of the last months the user picks, oldest first. Each month should list the sales taken in the tills, the receivables settled, the payables settled, and the resulting balance. At present the screen has no such monthly summary to show. Cancelled or deleted entries must not count. Months with no activity should still appear, with zeros. The result has to be the same on SQLite and on MariaDB.

The screen's constructor already calls CarregarContas, and AplicarCores colours the rows of dgvLista. What is missing is a routine in this view that gathers the data and hands it to the grid, so the cash flow has nothing to show. I want it to fill LstDados with ModelDados rows and pass them through MontarFluxoCaixa, which probably turns the rows into one column per month.

The period comes from cmbMeses. I map its index onto 3, 6, 12, 24 or 36 months, and I use Math.Max(0, …) so that an index of -1 before any selection falls back to 3. The start date is the first day of the current month, moved back by the number of months minus one, so the current month counts as one of them. MesId counts how many months each month lies behind today.

Sales come from CaixaMovimentacao: entries with the Venda description and the Entrada type, not cancelled or excluded, and dated from the start onward. Settled amounts come from Financeiro: rows that are Baixado, not cancelled or excluded, with DataPagamento on or after the start. That date filter also drops null dates before DataPagamento.Value is read. I query only those two narrow projections and then group by month in memory. I do that rather than grouping by year and month inside the query, because the date functions differ between the SQLite and MariaDB providers, and the test suite runs against both. The data is small enough for this.

The loop walks every month from the start, so a month with no movement still gets its four rows with zero values. Anything paid after the end of the current month falls outside every bucket. Payments go in as negative values, and Saldo is sales plus receipts minus payments. A test should run on both databases. It should record a till sale and a settled receivable and payable in the current month, and check the four values for that month. It should also check that cancelled, excluded and unsettled entries are left out, and that the number of month columns follows the option chosen in cmbMeses.